The project does not build. Pages and helpers refer to LINQ to SQL entity types for the configuration table, the customer, product and company master tables, and the web product query, but the data context file maps none of them. Compilation stops on these missing types. The wanted outcome is that these entities exist as mapped table classes beside the existing data context. Each needs the columns the code actually reads: configuration name and value, and the integer keys of the masters and the web product query. With that in place the site compiles and can query those tables through the context.

Right now the generated data context file declares dbDataContext and ends there, before the pragma that restores warning 1591. It has no entity classes. Other code is probably written against configuration, Customer_Master, Product_Master, company_master and QryGetWebProduct as LINQ types, so the build fails on unresolved names. The new WebCommon helper reads Conf_name and conf_value from the configuration table through raw SQL. That tells me the real column names, and I want the mapped class to use the same spelling, including the odd mixed casing.

I'll add each class as a partial class in the style the designer emits. Each gets a TableAttribute naming the dbo table, a private backing field, and a property carrying a ColumnAttribute with Storage and DbType. I am deliberately not writing full designer output with INotifyPropertyChanging and the change events. Entities made as plain mapped classes are enough for reads and keep the file small. Because the classes are partial, more columns can go in other files later without touching this one. I map only the columns I know the code needs: name and value for configuration, and the integer key on each master. Cus_Code, Prod_Code and cmp_id are marked IsPrimaryKey and declared "Int NOT NULL". QryGetWebProduct is probably a view, so its Prod_Code gets no primary key.

On edge cases, configuration has no primary key, and its two columns are nullable NVarChar(100) and NVarChar(500). LINQ to SQL can read such a table but cannot track updates to it, which is fine for reading config. If anything later calls SubmitChanges on configuration rows it will fail, and I should check that nothing does. I also need to confirm that the dbDataContext connection and the table names match the actual schema, especially the lowercase dbo.company_master.

Other files are moving at the same time: WebCommon, QueryExecuteObject, SQLConnection, the DataContract classes and DatabaseUtil. Those supply the rest of the missing surface. A useful test is simply that the project compiles. After that, a query against each table through dbDataContext should return rows without mapping exceptions. For configuration, a query filtered on Conf_name should give the same conf_value that setConfigVariable reads through SQL.